Two problems in frmMain's panel handling. On the dc/dt step, an auto or still-zero delta-s is set before the dc/dt curves exist, so the recommended value does not reflect the data. On the later panel with the fitted and fixed parameter grids, the code assumes each grid has at least two child controls. Under Mono that is not true, and activating the panel can fail. Both should work.

In the panel case that prepares dc/dt, the code first sets gdcCurrentDCDT.SResolution from DCDTModule.DeltaSRecommended() when chkAutoDeltaS is checked or the resolution is still 0. Only after that does it call DCDT.CalcDCDT(), and only if DCDTComputed is false. The recommendation is probably derived from the dc/dt curves, so asking for it before they are computed gives a stale or meaningless value. I will move the resolution assignment after the conditional CalcDCDT and keep the condition unchanged. This still covers the case where dc/dt was computed earlier and the calculation is skipped. I still need to look at whether CalcDCDT itself reads SResolution; if it does, a zero resolution during the calculation has to be tolerated. A test should check that, with auto delta-s on, SResolution afterwards equals the recommendation based on the freshly computed curves.

In the parameter-grid case, the code enables dgParmsFitted.Controls(0) and (1), and the same two indexes on dgParmsFixed. Those children are the grids' scroll bars. Mono keeps them out of Controls, so indexing fails. Rather than adding a platform check or guarding the count, I will loop over whatever children each grid has and enable them all. Zero children then simply does nothing. A test should open that panel with grids that have fewer than two children and confirm no exception.